The eCTD viewer fails on some backbone files. When a templated node extension has no "name" child, loading throws a null reference exception instead of showing the node. Paging can also report a bogus next-leaf value when the starting leaf index is negative. The viewer should keep loading in both cases. It should keep the folder's existing title, and it should not set a next page when none is valid.

In the node-extension handling, when the template regex matches, the code assigns `folder.Title = xmlNode.Element("name").Value`. Its own comment admits that `Element` returns null when the child is absent, so `.Value` throws. I plan to read the text through `GetXmlNodeText(xmlNode, "name")`, which probably returns null or empty for a missing child. That helper needs a look to confirm it doesn't throw. I'll only overwrite the title when the result is non-empty. A null-conditional on `Element` would avoid the crash, but it would blank the title. Keeping the existing title is the better fallback, and `originalNodeExtensionTitle` is still read from `NodeExtensionTitle` after this, so that logic is unaffected.

The two paging blocks set `submission.NextLeaf` to the start index plus `reminingNode` whenever that sum is below `leafElements.Count`. If `nextLeaf` or `startLeafNodeIndex` is negative, probably a "nothing more" sentinel like the -1 the comment mentions, the sum can still be under the count. Then a next page gets advertised from a bad start. I'll require the start index to be at least 0 in both places, so `NextLeaf` stays at its default. Tests should cover an extension without "name" (no exception, title unchanged), one with "name" (title replaced), and paging with a negative start (no next page set).